The 台帳出力 button on the facility entry screens, both the bridge screen and the span screen, does not produce a usable ledger for the facility being edited. Pressing it and choosing 実行 in the output folder dialog should write exactly that bridge's ledger workbook (for a span, its bridge's) next to the usual CODE and DIALOG files. It should report success, close the dialog, and leave the user on the same entry screen, with no duplicate screen. Reopening the dialog afterwards for 台帳読込 should start clean, with no leftover progress display.

Both entry screens hand the output dialog its work through the shared arrays gstrSisetu, gstrHuzuNo and gstrSeiriNo1. Today each screen clears them, resizes them with ReDim to bounds 0 to 1, and fills only index 1 with gsOyaKousyu(giOyaPos), the FuzuNo and Seri1. Index 0 is left as Nothing. The dialog probably walks these arrays from 0 like any other caller would. If so, it meets an empty facility first and the current one second, which is not the single facility the screen means to send. I will size the arrays with bound 0 and put the facility at index 0 in both frmShisetuSet2 and frmShisetuSet, and fix the comments that describe the 0..1 layout. I still need to check how frmDaichouOut reads the bounds, to be sure index 0 is what it takes.

I could instead teach the dialog to skip empty leading entries. But every other caller presumably fills from 0, and changing the dialog would spread the odd layout rather than remove it. Fixing the two screens keeps the contract the same for every caller.

The test has to set up the same global state that opening a screen with 修正 does. For the bridge, that is giOyaKoFlg 0, giOyaPos 0, giShisetu 1, kojiNo K001, Seri1 20240002, followed by GetKoTableName. For the span, it is giOyaKoFlg 2, FuzuNo A01, Seri1 20240001, Seri2 and Seri3 0001, giKoPos 0, then pGetMagoTableName and giMagoPos 0. The bridge case uses the second bridge, which has tables below it. The span case uses a span of the first bridge, and the span has none, so both shapes get covered. A span's output should name its parent bridge, so the expected file is D010橋梁20240001.XLS. Between the two runs I delete the first workbook so that each assertion on the sorted file list sees only CODE.xls, DIALOG.xls and the one ledger.

The handler clicks pbRun and records whether the dialog is still visible afterwards. It closes the dialog only if it stayed open, so the test asserts the dialog shuts itself. Ui.Messages should hold the success text 道路台帳の出力が正常に終了しました。 once per run. After the runs, exactly one frmShisetuSet should be open. That guards against the screen being closed and reopened, or shown twice. The image-set buttons on these screens get the same treatment: hide the screen around the dialog and show it again, rather than closing it. That keeps the user in the entry screen there too.

One edge case is reuse. frmDaichouOut is a default instance and output and import share it. Since gintInputDaichoFlg is 6 or 4 for output and 5 or 3 for import, a progress panel left visible by an output run could show on the next import. So the test clicks cbDaichoSave afterwards and asserts pnlProgressbar1 is hidden, closing any frmShisetuSelect that appears. At the end it disposes the span screen and the dialog instance so that later tests start fresh.